In this form, two operations wrap their work in try blocks whose catch blocks do nothing. When something throws, the user gets no feedback and the action just appears not to happen. The user should instead be told the operation failed and why, using the application's usual notice dialog.

Two try blocks here end in bare catch clauses with empty bodies. The first sits near where Form1.bool_refresh is set to true. The second is nested inside further blocks just before dataAccess.CloseConnection(). Any exception in them, probably from the database calls, is swallowed. The user sees nothing, and whatever came before the failure may be left half done with no hint of it. Execution still falls through to CloseConnection after the second block, and that has to keep working.

I'll catch Exception as ex in both places and call the existing ShowNotice helper. I'll use the same arguments it takes elsewhere: title from StringPool.ReadString(2949), ex.Message as the body, the button text from ReadString(2203), a 400 by 147 size, and false for the last flag. Reusing ShowNotice keeps the look consistent, and it is better than a bare MessageBox. I'm not adding a rethrow or logging, so the flow after the catch is unchanged. A test should force an exception in each block and check that the notice appears with the exception message.